When the decision prompt is shown more than once, clicking the first choice also reports every earlier prompt's first choice, ending with the oldest. Each click should answer only the prompt on screen. Stale answers corrupt the game's decision handling.

DecisionScript reuses origButton for the first decision. Each time a prompt is shown, it sets the button text to decisions[0] and calls onClick.AddListener with a delegate that calls ButtonClicked(decisions[0]). Nothing ever removes those listeners, so they pile up. A later click fires every stored delegate, one per past prompt, and each passes its own captured decisions[0]. That is why the oldest choice comes out last. My fix is to call onClick.RemoveAllListeners on that Button right before adding the new delegate.

RemoveAllListeners only clears listeners added from script, and that is exactly what this code adds, so it is the right tool. I could instead keep a reference to the old delegate and remove just that one, but that means keeping extra state for no gain, since this button has only one purpose. I also need to check how the buttons for decisions from index 1 onward are made. If they are fresh instantiations they start clean, but if any are reused they need the same treatment. A test should show the prompt twice with different first choices, click once, and confirm that ButtonClicked runs exactly once, with the newest choice.